The mobile yaw button setup in FlyInputController names its two AxisControllerUIButton locals `east` and `west`, but they are attached to the left and right buttons. East is bound to the left button, which is backwards and misleading. The names should match the buttons so the pairing reads correctly.

Right now the block takes mobile.leftButton and adds an AxisControllerUIButton called `east` with sens -1. It adds another on mobile.rightButton called `west` with sens 1. It then links both as negative and positive partners. The behaviour is fine: the left button drives the negative side and the right button the positive side, as the comment describes. The names are the problem. East sits on the left button and west on the right, which reads like an inverted mapping and invites someone to "fix" the signs by mistake.

I'm renaming the locals to `left` and `right` to match the button fields they come from, rather than swapping which button each compass name uses. Swapping would change behaviour. Only the local names change: each assignment keeps the same axisName, sens and negative/positive wiring. Since these are method-local variables, nothing else needs to change. A test would only need to confirm that the right button still reports negative yaw for left-button presses and positive yaw for right-button presses.